Disposing any of the COM event providers in this file (liability, requisition rule detail, AP header, payment, option, travel claim, odometer, payroll encumbrance) does not disconnect anything. The event sinks stay advised on the connection point, and the connection point reference is never released. The COM server therefore keeps calling into handlers that the caller thought were gone, and the objects on both sides stay alive. Disposing a provider, or letting it be collected, should unadvise every registered sink and release the connection point. Cleanup failures should not surface to the caller.

Each event provider here keeps an IConnectionPointContainer from its constructor, an m_ConnectionPoint once a handler is hooked up, and a list of sink helpers in m_aEventSinkHelpers, each holding the m_dwCookie returned by Advise. Dispose does one thing: it fetches Object.Finalize through reflection and invokes it on the instance. The comment in the first class notes that MethodInfo.Invoke on a virtual method goes to the most derived override. None of these classes overrides Finalize, so the call lands on Object.Finalize, which does nothing. Dispose is in effect empty, and nothing ever calls Unadvise or ReleaseComObject.

The fix is to give each class a real override of Object.Finalize that does the teardown. In C# that means destructor syntax. The sibling providers in other files take a different route: they declare a public void Finalize() and have Dispose call it directly. I can't copy that here. A method named Finalize declared that way does not override Object.Finalize. The reflection call in this file's Dispose would still dispatch to the base no-op, so the cleanup would never run. A destructor is the only form that both the reflection path in Dispose and the garbage collector will reach. Changing Dispose as well would be a larger edit than needed.

The body matches the other files' cleanup, with each class's own sink helper type. It takes Monitor.Enter(this) so cleanup does not interleave with handler add/remove code that probably locks the same object (that needs a look). If m_ConnectionPoint is non-null, it reads the helper count, casts each entry to that class's SinkHelper, and unadvises its cookie. It then releases the connection point RCW. Any exception is swallowed, and the lock is released in finally. The swallowing is deliberate. This code also runs on the finalizer thread, where an escaping exception would end the process, and where the RCW may already be unusable.

Edge cases. If no handler was ever attached, m_ConnectionPoint is null and the method does nothing, which is correct. Now that the override exists, the collector will also run it after an explicit Dispose unless finalization is suppressed. I still need to check whether these Dispose methods call GC.SuppressFinalize after the reflection line; some sibling files mention it. If they don't, the second pass finds m_ConnectionPoint still set and tries to unadvise stale cookies and release an already released RCW. Those failures fall into the empty catch, so they are silent and harmless.

The same edit repeats for all eight provider classes in this file, each with its own helper type. The other event provider files in the project need their own cleanup too. They are getting it through their public Finalize methods, which their Dispose calls directly, so that approach works there. I only need to keep the teardown logic identical across both styles.

A test should use a fake IConnectionPointContainer whose connection point records Advise and Unadvise calls. It should attach two handlers, call Dispose, and check that Unadvise ran once per cookie. A provider with no handlers should dispose without touching anything. Calling Dispose twice, or disposing and then forcing a collection, must not throw. Ideally a test also checks that an event raised after Dispose no longer reaches the removed handler.